Replacing a procedure with the completion answer ("Complete Code", then Replace) is only checked for a procedure near the top of Module1, followed by other code. It also needs to work when the selected procedure is the last one in a module, after another procedure. That case should raise no message box. Only the procedure's text should change: the code before it, the blank lines, the trailing line break and the module's unsaved state must all come out right.

Today the replace test picks Module1 at line 5, clicks btnReplaceCode and checks three things: the module reads "Option Explicit" plus blank lines, then the answer, then the untouched Greet sub; the answer contains a fixed "As Double … ' geprüft … Dim rate" fragment; and the component is marked unsaved. That covers only a procedure followed by more code. The harder case is a procedure at the end of the module, where the replaced span runs into the module's last line. If the code finds the end of the span wrongly, it probably either throws and shows a message box or loses or doubles the trailing line break. The current test can't see either outcome, because it ignores dialogs and never selects a last procedure.

I'll make the test a theory that takes the module, the line, and the exact text expected before and after the answer. The second case selects line 8 in a Rates module, below a GetRate function, and expects only "\r\n" after the answer. I'll run the click through Dismiss and assert that no dialogs came up, so an error box fails the test instead of being silently closed. The fixed "As Double" fragment only fits the first procedure, so I'll loosen it to the shared "' geprüft" marker. The Rates module and its canned completion answer must exist in the test fixture, and that still needs a check. If the replace logic mishandles the module end, it needs fixing too.